Restoring activities from XML empties and refills the Activities table while the narrow activities tree stays bound to a view over it. The tree then reacts to every row as it is deleted and added. It should stop following the table for the length of a restore. Afterwards it should be bound again only if it was bound before, because the dashboard binds it only while collapsed.

Today ActivitiesListNarrow builds a filtered DataView over App.Controller.Activities. It binds treeActivities to that view only when bindingEnabled is set, which happens at construction or later through Resume. It already has Suspend and Resume, but nothing calls them around a restore. So when the table is cleared and reloaded, a bound tree follows every change. I want the controller to tell the control when the table is about to be rebuilt and when the rebuild is finished. So I implement IBindingSuspendable and register the control against App.Controller.Activities in the constructor. ActivitiesList gets the same treatment for its grid.

The one subtle point is resume. Calling Resume unconditionally would bind a tree the dashboard deliberately left unbound, since it binds it only while collapsed. So in SuspendBinding I record the current bindingEnabled in a separate field, resumeBinding, before calling Suspend. In ResumeBinding I call Resume only if that field is true. I am assuming Suspend clears bindingEnabled, so the flag cannot be read after it. That needs a look.

Registration probably has no matching unregister on dispose. That is worth checking in the controller. A test should restore from XML twice: once with the tree bound, where it ends bound and showing the new rows, and once unbound, where it stays unbound.